In the data wrapper base class, a couple of small helpers are written in a roundabout way. GetDataWrapper stores its result in a temporary before returning it, and GetBoolValue uses a redundant ternary that yields false/true. Simplify both for readability, with behaviour left exactly as it is.

GetDataWrapper builds a DataWrapper from GetData(key), puts it in a local, and returns that local right away. The local adds nothing, so I return the new object directly. GetBoolValue calls GetIntValue(key, defaultValue ? 1 : 0) and compares the result to zero with a ternary that returns false on zero and true otherwise. That is just the expression "not equal to zero". The extra parentheses around the default argument are noise too.

Behaviour must not change. The existing comment says any non-zero value counts as true, so 2 and negative numbers still give true, and only 0 gives false. The default still maps true to 1 and false to 0 before the lookup. A small test should check that stored values 0, 1, 2 and -1 give false, true, true, true, and that a missing key honours both default values. Other files change alongside this, probably similar tidy-ups, but nothing here depends on them.